The shared value-conversion helper used across the solution is being renamed, and code still calls it by its old name, BrironexConvert. Every caller has to move to the new name so the build works and one name is used throughout. In the invoice detail control, the logic that restores a virtual-item row and rebuilds the master's rate from its children is one of those callers. Its behaviour must not change: the same rows are restored and the master's SaleRate and Rate come out the same. Only the helper's name changes.

When gblboolVirtualItem is on, this handler reads the current detail row and branches on FKLinkedProdID. If the value is above zero, the row is a virtual child. The handler looks up its master, a row with FKLinkedProdID = -1, ModeForm not 2, and FKProdID equal to the child's link. If that master exists and is not in ModeForm 2, it restores the child. It then totals TotalAftDisc over the linked children that are not ModeForm 2 and sets the master's SaleRate and Rate to that total divided by the master's Qty. That division happens only when Qty is above zero, and then the invoice expressions are recalculated. If FKLinkedProdID is -1, the row is itself a master. Its ModeForm goes back to PrevModeForm and its children are fetched by FKProdID. Every numeric read here goes through BrironexConvert.ToInt64 or ToDecimal.

The only thing that needs doing is the helper's name. The shared conversion class is becoming SwilConvert, so each BrironexConvert call here moves to SwilConvert with the same method and the same argument. I am not switching to System.Convert, even though these are plain Int64 and decimal reads. The project helper probably tolerates DBNull and empty values, and Convert would throw on them. Fields like FKLinkedProdID and Qty can be empty on fresh rows, and the Qty > 0 guard depends on getting a clean zero back. I am also not keeping a forwarding alias under the old name. Two names for one helper is the confusion this rename is meant to end.

Because this is a pure rename, the edge cases to protect are the existing ones. A child whose master is missing or in ModeForm 2 keeps its current mode. A master with Qty of zero or less keeps its rates, so there is no division by zero. The filter strings built with GetSelectedRows must get exactly the same numeric text as before. That depends on the new ToInt64 formatting the same way, which I expect but should confirm in the helper.

The same rename runs through other code. The virtual-product logic in BL.Main reaches the helper through GeneralClass, as does the reorder flow in Dravevo.Purchase. The stock rate report in BL.Reports calls it directly, and other files change too. Some callers qualify the helper with GeneralClass and this one does not, so I need to check that SwilConvert resolves through the same using directives here. The finished state should have no BrironexConvert references left in the solution. A search plus a clean build will confirm that.

For tests, the behaviour should be fixed with a known case. An undo on a child that, together with its one active sibling, sits at 40 and 60 under a master with Qty 2 should leave SaleRate and Rate at 50. A master Qty of 0 should leave the rates untouched. A child whose master is in ModeForm 2 should keep its mode. An undo on a master row should restore PrevModeForm and walk its children. A test feeding DBNull into FKLinkedProdID would also show that the renamed helper still reads empty values as zero.